Tapping the app icon does not land on the Coptic-language home screen. MainActivity is not the launcher activity, so a fresh start does not reliably open the Forms home page with its eight entries. The app should start directly into MainActivity, and that start should be testable.

MainActivity is declared with MainLauncher = false. Something other than it is the Android entry point, so the launch path to the Forms MainPage goes through a different activity. Probably a splash or intermediate activity that still needs a look. The new screen tests expect a launch to produce a MainActivity with Views.MainPage as Application.Current.MainPage, showing the eight home entries. I am setting MainLauncher = true on MainActivity and keeping its label, icon, theme and portrait orientation unchanged. The other choice is to keep the separate entry activity and chain it. That adds a hop which the tests would have to follow.

I have to check that no other activity also claims MainLauncher, or the app gets two launcher icons. The Android.Runtime and Android.Widget usings are unused here, so I am dropping them. The tests should pin that launch yields MainActivity and MainPage, and that each home entry opens its screen with the matching header.